The legacy command that copies edited annotation settings onto selected 3D annotations pulls in several namespaces it does not use. These include BodRepository, CoreXml, EventBroker, CoreApplicationEvents and CoreApplicationComponent. That clutter hides the file's real dependencies and ties it to modules it doesn't need. Its imports should list only what it uses.

This command file in the LegacyCommands namespace imports Selmevex.Core.Framework.BodRepository, Utility.CoreXml, EventBroker, Utility.CoreApplicationEvents and CoreApplicationComponent. It still keeps System.Linq, the DataObjects and UI Implementation namespaces, Documents, Documents.Script, CommandSets and Utility. The other LegacyCommands files are being trimmed the same way, and the types they still refer to are being declared under Selmevex.Core.Framework.Utility. So I expect the references here to resolve through the Utility import I already keep. I still need to check the file body for each identifier to be sure none of them came only through a namespace I drop. Simply deleting imports is the least invasive option. Fully qualifying names or keeping imports "just in case" would leave the noise in place.

The risk is an extension method or type that binds only through one of the dropped namespaces. A compile would catch a missing type, but a lost extension overload could quietly bind to a different one. So the proof is a clean build, plus the existing behaviour tests for copying settings onto selected annotations, which should pass unchanged.